A UI element clicked through its GUITexture behaves differently from one touched through the UImaster raycast. A mouse press can fire the start callback twice and then get out of step with the frame-to-frame tracking. Dragging off the texture before letting go can leave the element stuck as touched. GUITexture clicks should produce exactly one start, holds while pressed, and one release, the same as raycast touches.

Right now `Update` returns early unless the mouse is over the `guiTexture`. Past that check it calls `OnTouchStart`, `OnTouch` and `OnTouchRelease` on the `uiFunctions` itself, and flips `isTouching` inside those loops. `LateUpdate` already turns touches into start, hold and release by comparing `isTouching` with `wasTouching`. That means the same `isTouching` flag drives two separate paths. A GUITexture press sets it in `Update`, and `LateUpdate` then sees a fresh touch and probably fires `OnTouchStart` a second time. The release branch only runs while the pointer is still over the texture, so dragging off first means no release fires from here and `isTouching` stays true. If `uiFunctions` is empty, the flag never changes at all.

I want the GUITexture path to feed the same mechanism as the raycast. While the button is held over the texture, `Update` calls `TouchRegister(Input.mousePosition)` and lets `LateUpdate` decide the transitions. I still need to check that `TouchRegister` and `LateUpdate` reset `isTouching` each frame, so that a frame with no register reads as a release, including after dragging off the texture. A test should check one `OnTouchStart` per press, `OnTouch` on each held frame, and exactly one `OnTouchRelease`, both for an in-place release and for a drag off the texture.